When writing a montage file fails partway, the output file can stay open, so it stays locked and may be left half-written until the process exits. Both the montage writer and the montage file scan should release their files on every path, including when an exception is thrown, and should handle this the same way.

The montage writer is created with XmlWriter.Create. If generating the montage throws after that, nothing probably closes the writer, so the output file handle leaks. The scan over the *.mntg files already closes each XmlReader in a finally block, so a malformed file does not leak a handle there. That code is correct but verbose. I want one idiom for both: a C# 8 using declaration. For the writer, it adds the missing cleanup on failure. For the reader, the effect is the same as the finally, with less nesting.

The using declaration is scoped to the foreach body, so each reader is disposed at the end of its own iteration, just as the finally did. I keep the explicit reader.Close() after the loop for the normal path. Calling Dispose after Close is harmless. The project must compile as C# 8 or later, which I still need to confirm. A test should feed in a malformed .mntg file and check that the file can be reopened or deleted afterwards. A second test should force montage generation to fail and check that the output file is released.